Ad requests can get stuck in two ways. The ads-supported property always reports true, so the failure state that is recorded is ignored. An ad requested while GDPR consent starts never loads if the consent flow completes at once without showing a dialog. Both should behave correctly.

Right now the adsSupported getter returns true no matter what, even though _adsSupported is set to false when something fails. Every check that reads the property therefore sees support and goes on, for example trying to request ads after a failure. Having the getter return _adsSupported makes those checks follow the real state. I still need to look at the callers to make sure they can handle false, and to check where the flag starts out so a fresh session still shows ads.

For the consent path, the request code stores the adUnitId in _adRequestedWhenGDPRConsentFlowStarted, calls EnforceGDPRIfNecessary, and returns. The stored request probably only goes through when a later callback fires. If no dialog is needed, _gdprConsentState can already be Finished before that return, and no callback follows, so the request is lost. I'll check the state right after enforcing and call RequestAdDelayedByGDPRConsentFlow when it is Finished. I will not add a separate code path, because reusing that method keeps one route for delayed requests. Tests should cover an instant-finish consent flow that loads the ad exactly once, a flow with a dialog that still waits for the user, and adsSupported returning false after a failure.